The summary, the Dispose section comment, and the region label in PowerBoardPort still call the interface IBoardPort, but the class implements IPowerBoardPort. Readers searching for the interface, or working out what the class implements, get misled. The comments should name the real interface.

PowerBoardPort is declared as implementing IPowerBoardPort. Three comments still say IBoardPort: the class summary ("Power Board implementation of the IBoardPort interface"), the "IBoardPort#IDisposable implementation" header above Dispose, and the "#region IBoardPort implementation" label before Open. These are probably left over from an earlier interface name. They mislead anyone reading the file or searching the codebase for IPowerBoardPort. I'll replace each with IPowerBoardPort and leave the wording around it unchanged, so the edit touches only the name.

Nothing here compiles differently. Region labels and XML doc text have no effect on behaviour, so there is nothing for a test to pin down beyond the build still passing. The same cleanup pass also fixes a garbled region name elsewhere and removes a redundant "this." qualifier. I should still grep the project for any remaining IBoardPort mentions in comments or docs.